The report library does not compile. The service behind it refers to report catalogues that are not in the build yet, and its totals code uses a column kind that does not match the kinds the report column helpers now produce. The account reports should build and run now, and the other catalogues should come back once they are ready.

BuildAll chains SalesReports.All() through BusinessTypeReports.All(). Only AccountReports is meant to be compiled for now, since the project file leaves the other catalogues out (issue 9). Deleting those calls would lose the list of what belongs there. Instead I start from an empty sequence of ReportDefinition and wrap the pending Concat calls in a REPORT_CATALOGUES conditional, split into two blocks around AccountReports. This keeps the catalogue order intact for when the symbol is defined. Starting from Enumerable.Empty lets every catalogue, the first one included, be an optional Concat.

The totals loop checks ReportColumnKind.Number and sums those cells as int. The C helpers build Int columns with ReportColumnKind.Integer, Qty with Quantity and Time with DateTime, so Number is probably no longer an enum member. I switch the check to Integer. Quantity and Money columns then fall through to the other branch, and I still need to check that its switch handles their cell types. A test should cover two things. First, definitions from AccountReports alone appear when the symbol is not defined. Second, an Integer column with totals on sums its int cells, while non-total columns get no sum.